The two triangle ray-cast overloads in the ray-casting code disagree on which faces they count as hits. The first one keeps faces whose normal points against the ray. The nearest-hit overload keeps faces whose normal points along it, and it ignores mirrored transforms. Because of this, the same mesh and ray can hit in one overload and miss in the other. Both overloads should use the same face-culling rule, and both should handle negative scale the same way.

In the first overload, a triangle is skipped when the dot of its normal with the ray normal, times faceModifier, is greater than zero. That means it keeps faces whose dot is zero or negative. The nearest-hit overload skips faces whose dot is below zero, so it keeps faces whose dot is zero or positive. It also never applies a faceModifier, so a mirrored owner does not flip its result. I'm making the nearest-hit behaviour the reference. I flip the first overload's comparison to less than zero. In the second overload I compute faceModifier the same way, from owner.WorldTransformation.HasNegativeScale(), and multiply it into the test. I could have changed the second overload to match the first instead, but keeping the nearest-hit semantics probably changes fewer callers that depend on closest-hit results. Callers of the first overload still need a look, since what it culls now inverts.

Edge cases: a face exactly perpendicular to the ray gives a dot of zero and stays in both overloads. Under negative scale, the kept side flips in both. Tests should cast one ray at a single triangle from both sides and check that both overloads agree. They should repeat this with a mirrored world transformation to confirm the result inverts in both.